The allegiances panel never shows anything: its faction counters are never filled in. Each faction's text should show the total allegiance points of all completed buildings. It should update as buildings complete, so players can see where faction standing is heading.

Right now `AllegiancesUIPanel.Update` is empty. `m_allegiancesCount` and the texts in `m_allegiancesText` are never written, so the panel keeps whatever text it starts with. The data is already in `GameManager.current.m_dataJson.Buildings`. Each building has a `Completed` flag and `CardDetails.AllegiancesVictoryPoint` indexed by faction. `Player.UpdateIncomeBasedOnBuilding` already walks the buildings the same way for income. I'll recompute in `Update`: for each faction index, zero the count, add that faction's points from every building with `Completed == 1`, and write the number into the matching text. Recomputing each frame costs little, and unlike hooking the places where a building completes, it stays correct after undo or a reload.

`SlotScript.SetupBuilding` replaces `building.CardDetails` with the slot card's `m_cardInfo`. The totals should come from those card details, so I'll do nothing until `CardPool.current.isReady`. Zeroing before each sum is essential, or the counts would grow every frame. The inner loop assumes every `AllegiancesVictoryPoint` array is at least as long as `m_allegiancesCount`; that still needs a look. A test should build a scene from a game file with some completed and some unfinished buildings. It should check that each faction text equals the sum over completed buildings only, and that frames run before the pool is ready do not throw.